The parameter entry collection cannot be filled with a collection initializer when a value is not a number, such as a grid interpolation method. It also cannot be indexed by parameter to get an entry. Users need both. Its text output should look up interpolation method names in the same localized table the other formatter uses, so both produce the same names.

The collection takes a ready-made entry object, so a collection initializer pair like a parameter with a boxed interpolation method does not compile. I will add a two-argument Add that wraps the parameter and the non-numerical value in a CoordinateOperationParameterEntry and passes it to the existing single-entry Add. For lookup I will add an indexer keyed by CoordinateOperationParameter that returns the first matching entry from source. This matches the existing first-match linear scan, so a later duplicate is never returned. There is one difference. The existing lookup throws KeyNotFoundException when the parameter is absent, but this indexer relies on First, so an absent parameter throws InvalidOperationException. I will document that in the indexer's exception tag rather than hide it.

When the collection builds its text, it reads the localized name from Localizer.InterpolationMethodNames(). The other formatter now reads from Localizer.GridInterpolationMethods(), so I switch to that table. I still need to check that Localizer exposes that method and that no other caller uses the old name. Tests should cover four things: an initializer holding an enum value, the indexer returning the first of duplicate entries, an absent parameter throwing InvalidOperationException, and the text output appending the localized method name.